A downloaded file can be handed off while its processing is still running, so the service reports the download as finished too early. Any error raised while copying the body never reaches the caller. If the download throws, the service stays marked as downloading and refuses new downloads. Downloads should complete, report failures, and always free the service afterwards.

Right now `Download` is `async void`, and it is passed as an `Action<HttpResponseMessage, CancellationToken>` through `StartDownloadFile` into the networking `DownloadAsync`. That method calls it without awaiting and then disposes the response and the cancellation source. So the copy into memory can outlive the response, and its exceptions escape to the synchronization context instead of the caller. A separate problem is in the service: `IsDownloading` is reset only when the awaited call returns normally, so one failure locks out every later download.

I'll make `Download` return `Task` and change the callback type to `Func<HttpResponseMessage, CancellationToken, Task>` in the repository interface, its implementation and `DownloadAsync`. `DownloadAsync` then awaits the callback inside its `using` blocks. In the service I'll wrap the call in try/finally so the flag always clears. Other callers of these signatures still need a look. A test should check that a throwing download still resets `IsDownloading` and lets the error reach the caller.